Exported scenes come out wrong in the web viewer. Meshes appear inside-out, with faces culled from the wrong side. Children of scaled parents also come out the wrong size, because their exported scale ignores the parent's scale while their position and rotation are world-space. I want exported OBJ faces to keep the same facing as in Unity. I want each object's exported scale to be its effective world scale. The export test should cover both: a scaled parent with a child, and a triangle whose expected face order reflects correct facing.

Two problems. The scene serializer writes `position` from `transform.position` and `rotation` from `transform.rotation`, both world-space, but `scale` from `transform.localScale`. An unscaled child under a parent scaled by 2 therefore reports 1 while sitting in world coordinates, and the viewer draws it at half size. Switching to `lossyScale` makes all three fields world-space. `lossyScale` is only an approximation when a child is rotated under a non-uniformly scaled parent (skew can't be held in a vector), but that is acceptable for this viewer.

The OBJ writer emits each triangle's indices in Unity's order while the vertex data has its X axis flipped for the target's handedness. Mirroring one axis reverses winding, so every face points backwards. Negating Z or changing the viewer's culling are alternatives. Swapping the second and third index of each face is the smallest fix and keeps the already-converted coordinates. I'll add a short comment there, since the swap looks arbitrary otherwise. The comment about the v/vt/vn face formats still applies: only the order of corners changes, not how each corner is written.

For the test, I scale the quad fixture by 2 and assert that the untouched `Child` reports a scale of 2, 2, 2. That fails against `localScale`. The expected face line becomes `f 1/1/1 3/3/3 2/2/2`, so all index parts move together with the swap. I also set the fixture's normals to (0, 0, -1), which probably matches the side the triangle's winding faces in Unity, so the fixture doesn't contradict itself. The vertex and UV assertions stay as they are.